Saving app settings with AppSettingsHelper.SaveAppSettings fails when the target config file has no appSettings section, for example a bare "<configuration />". Users then cannot write settings into a minimal or new config file. Saving should create the section when it is missing, and later saves should keep updating the same entry rather than piling up duplicates.

The save path loads the file into an XmlDocument and looks up the section with SelectSingleNode("//appSettings"). It uses the result straight away in the loop that updates each setting. When the file has no such element, that node is null and the update probably fails with a null reference. The user gets nothing saved. I could throw a clearer error instead, but the caller's intent is plain. So I append a new appSettings element under doc.DocumentElement when the lookup comes back empty, and the existing update loop then fills it. The "//" lookup still finds a section wherever it sits, so files that already have one behave as before. A file with no root element at all is still not handled, which I accept for now.

The test starts from "<configuration />" in a temp file and saves twice, first with "host" and then with "HOST". After both saves it should find exactly one add element under /configuration/appSettings, holding "server2". That checks that the section is created in the right place. It also checks that a second save updates the first entry instead of adding another. I think the existing loop compares keys without regard to case, but I still need to look at it, since the test depends on that. The temp file is deleted in a finally block.